Tidy up some small redundancies in the camera and menu scripts. Camera.main is already a Camera, yet it gets re-fetched as a component. There are also an unused local and a needless alias. Behaviour must stay exactly the same, with less noise and fewer analyzer warnings.

In UFEBridgeScript, both the setup method and the setCamera coroutine set the field of view to 16 through Camera.main.GetComponent<Camera>(). Camera.main already returns a Camera, so the extra GetComponent call is a wasted lookup that returns the same object. Calling fieldOfView on Camera.main directly does the same thing. The position, the rotation, the one-second wait and the Lerp with t of 1 (which snaps to initCam) all stay as they are. This is a readability cleanup only. If no camera is tagged MainCamera, both forms fail the same way, so I am not adding a null check here.

The same pass covers two nearby cleanups. VersusMenuListener stores the instantiated warm-up menu in a local called panel that is never read, so I drop the variable and keep the Instantiate call. WarmUpPlayersMenuListener copies randomNumber into i only to index Skyboxes, so I index with randomNumber directly. A quick manual check should confirm that the camera still ends at 16 and that the stage and skybox pairing is unchanged.